The app no longer builds because the device-location check request type has moved into the shared API models namespace. The view model that checks whether the device may access its assigned store still refers to the old location. It needs to compile against the shared type so store access keeps working.

Before allowing access, this view model sets Settings.AssignedStoreIdentifier and then calls _ebxDataService.DeviceLocationCheck. The request it passes is built as Bratero.CustomerAuditApplication.DeviceLocationCheck, filled with StoreIdentifier and UserName. The request model now lives under Bratero.CustomerAuditApplication.SharedModels.API, so the old fully qualified name no longer resolves. I will use the new fully qualified name at the call site. I prefer this to a using for the SharedModels.API namespace, because another view model that gains that using also has to add aliases (Checklist, FoodItem and others) to avoid clashes with RalmeMex.Models. A qualified name here avoids any such ambiguity. The object initializer stays the same, and it probably still matches the property names. The data service's DeviceLocationCheck signature should already accept the shared type, which is worth confirming.

The RalmeMex.Common.Constants using looks unused now, so I will drop it, as another file does. I still need to check that nothing in this file uses a member of that namespace. A test should confirm that the request sent carries the assigned store identifier and user name, and that access follows the boolean the service returns.